When a user ticks a view as their preferred one in the form-views edit box and saves, the choice is not kept. On the next login the form does not open with that view. The preference should be stored per user so the form loads the ticked view by default.

Saving the views box writes the mdFormView rows. The documented plugin on that table already builds the IsPrefer column from stored prefer data when the views are merged. Nothing writes that prefer data back on update, though, so a tick in the radio column is lost. I want a third plugin on mdFormView that runs on OnRecordsetUpdating. It opens the user's rows in mymda_FormViewPrefer for the current FixQryInfo and writes Form_ID and FormView_ID from the first row marked IsPrefer, with User_ID set to the current user. If no row is ticked, it deletes the existing prefer rows. It returns false, which probably lets the normal update go on. It also scavenges the cached mdFormView.Format__ entries, because forms that open again must reload their views and must not use a stale cached default.

The test should pin the full round trip. It opens the views box through FormviewService.Manager, ticks the highest FormView_ID, applies the update and clears the cache as a new login would. It then changes the name column width and calls LoadDefault. The width should come back as the preferred view's 333. Clearing the preference when no row is ticked probably deserves its own check later.